In deathmatch, when a bot ends up standing outside the map's terrain, where the agent cell grid has no tile, frames should keep running without failing. Range queries around other agents should keep finding nearby agents and leave out the stray one.

The agent cell grid is probably built from the terrain's extent, and the blank map's terrain is 1000 wide, so a position like (5000, 5000) maps to no tile. I suspect the grid update indexes a tile for every agent each frame, and an agent outside the terrain breaks it and stops the frame loop. Whether the fix belongs in clamping, skipping or a separate bucket for off-grid agents still needs a look at LogicAgentCellGrid. Whichever it is, the off-terrain agent must not show up in queries near agents that are on the grid.

The test should pin down that behaviour. It hosts a Deathmatch with two bots and runs enough frames for them to spawn. It then teleports one agent far off the terrain and runs two more frames, which must not throw. After that, AgentsInRange around the other bot with radius 10 must contain that bot and must not contain the moved one.